The calibration file item model should be brought in line with the current printer service definitions. Paper type text is chosen by engine family, and the engines and media attribute values it checks should be the current ones: the COMMON_PRINTER_FX engine and the TRIMPRESS_DP conversion. The model should also drop the fields nothing needs: the locale-specific display name and comment, and the creation-time text. What remains should hold the file's core details, the localized update time, the screen type name and the paper type text, so the calibration file list shows correct names on each engine.

Today CalibFileItemModel copies known keys from a PropDict into properties that raise change notifications. Four keys also produce display text. UpdatedDateTime becomes a local short date-time string in Update. ScreenId becomes a COMM_SCREEN_TYPE name in ScreenType. CreateTime becomes Create text, and a bool value there clears Create. Setting PaperCoatId calls SetPaperType. That method checks the engine of the device found by IotId, which is always DeviceInfo.Items[0]. On UPD_ENGINE_APPE it formats the media type and coating names into feederList_type_with_index. On any other engine it builds a MediaTypeInfoItemModel with tabbed OFF, preprinted OFF and DRILLED_NONE, converts it using UPD_ENGINE_EA, and falls back to COMM_CONV_MEDIA_TYPE_NONE. After the loop, a TemplateItemModel helper fills DisplayName and DisplayComment from locale entries in props, with FileName and Comment as fallbacks.

The engine names and media enum members used here do not match what the model is supposed to target. The indexed format belongs to COMMON_PRINTER_FX, and the combined conversion should use TRIMPRESS_DP. The attribute values should be COMM_MEDIA_NOT_TABBED, COMM_MEDIA_NO_PREPRINTED and COMM_MEDIA_NO_DRILLED_HOLES, and the fallback should be COMM_CONV_MEDIA_DEFAULT. Rather than qualifying every reference with CommonInfoEnum. or UPRTStructuresEnum., I am moving the usings to file scope and importing TalviTec.PPSP.Services.CommonInfoEnum and UPRTStructuresEnum directly. This shortens the casts. Whether those are namespaces or static classes still needs a check against the services project, because a neighbouring model imports them with using static. I am also dropping the unused Framework.Queue.Models import. I am casting straight from uint to the enums instead of going through int first, since explicit enum casts from uint are allowed.

The display name and comment, and Create with CreateTime, are not needed on this model any more. Keeping the TemplateItemModel helper only for locale lookups adds a dependency and a second place where the text can differ from FileName and Comment. So I am removing those properties, their fields and the "Create" and "CreateTime" cases. Those keys then fall through to default and are ignored, so the bool special case goes away with them. Any view or view model that binds to DisplayName, DisplayComment, Create or CreateTime needs a look and should bind to FileName or Comment instead. I have not confirmed yet which ones do.

I am keeping the ordering behaviour and documenting it in comments instead of changing it. PaperCoatId rebuilds PaperType from whatever PaperTypeId holds at that moment, so a coating key that comes before the type id uses the old value, which is 0 on a new item. A later PaperType, Update or ScreenType key overwrites the derived text. A value of the wrong runtime type still throws on the unbox. IotId still comes from the first device in a field initializer, so the engine lookup behaves as before. Reordering keys or recomputing at the end would be cleaner, but that changes behaviour and is outside this task.

The fields move to the top with the same defaults. The setters keep raising OnPropertyChanged with the same names. The other calibration models are being reworked along with this one, and their imports need to stay consistent with this file.

Tests should pin down the following. With a COMMON_PRINTER_FX first device, PaperType uses the indexed format with the media type and coating names. With another engine, PaperType is the converted type name. ScreenId yields the COMM_SCREEN_TYPE string. UpdatedDateTime fills Update with a local short date-time. "Create" and "CreateTime" keys are ignored without throwing, including a bool value. A PaperCoatId that arrives before PaperTypeId builds the text from the earlier type id.